The UserInterface project's source files carry stale using directives for namespaces and assemblies that the code no longer uses, such as the GMap.NET map control, JalnoLor_SDK and old report namespaces. This clutters the files and keeps dead dependencies alive. The imports should be trimmed so the project builds cleanly without them.

In this form file, the imports include NorlaVio.UserInterface.Reports, JalnoLor_SDK and GMap.NET.WindowsForms next to the DevExpress, BrideRa and UpdateTablets namespaces. I believe nothing in the file resolves a type through those three. They are probably leftovers from the GMap-based map and the older report classes. The same pattern repeats across the project, where several forms still import GMap.NET namespaces, unused Reports and LookUps namespaces, and Constants aliases. I'm handling the cleanup as one sweep instead of fixing files one at a time, so that later I can look at whether the GMap and SDK references can come out of the project entirely.

The risk is that one of these namespaces is quietly supplying a type. Dropping an import can also change how an ambiguous name resolves. Elsewhere, names like JobStatuses, DocManagement and SWMS need the BusinessEntities qualifier once the broad imports go, so I'll check this file the same way. The test is a clean compile with no new ambiguity errors, plus opening the affected forms in the designer.